The grouping settings code no longer matches the shared definitions it depends on. The property-type, role-right and element-type members it refers to have new names, so this part of the project falls out of step with everything else. The grouping helper should keep its current behaviour under the current names. The same property kinds should be offered for grouping, with File, Image and Integer still left out, and the same settings-edit permission should guard it. The property list for an organisation should still be built from its devices' properties, so the grouping screen shows the same choices as before.

`GroupingHelper` does three things. It keeps a static `allowedGroupingProps` set of the property types offered for grouping. It gates `GetSettings`, `GetParameters` and `GetProperties` on `currentUser.AllowedOrg` with the settings-edit right. `GetProperties` walks `settings.Devices.ElementGuids` and asks `GetPropTypes` for each key's property types, filtered by that set. The code refers to `PropType.Bolean`, `PropType.Numeric`, `PropType.Enum`, `RoleRights.settings_edit` and `ElementType.ElementProp`. The shared enums now call these `Bool`, `Double`, `Combo`, `OtherSettingsUISave` and `Device`. The property-value builder and the rule-target builder are being moved to the same names, so this file has to follow.

The rename is mechanical, and I want it to change no behaviour. The allowed set must keep the same members: Unknown, String, the boolean type, the double type, DateTime, Time, Phone, Color, the combo type and Address. File, Image and Integer stay out, as the doc comment says. Neighbouring code gives an easy temptation here. Because `Double` now sits in the list, it is easy to slip the integer type in as well, or to widen the list to "all numeric kinds". I won't do that, since the comment explicitly excludes Integer. All three methods move to `OtherSettingsUISave`. `GetSettings` and `GetParameters` keep passing `false` and returning empty results when `org` is null. `GetProperties` keeps passing `true` and dereferences `org` without a null check.

The element type in `GetProperties` needs a real thought. The code iterates device GUIDs but queries with `ElementType.ElementProp`. The rule-target builder moves its `GetProps` call from `ElGuidOnDevices` to `Device`, so `Device` is probably the right type for properties keyed by device GUID. I'm not sure whether `ElementProp` mapped to the same value as `Device`. If it didn't, this edit also fixes which property set is read. Before I rely on either reading, I still need to check how `GetPropTypes` resolves the first argument.

Other callers of the old names, such as the one-time-link model, the user view model and the tree builders, are already moving in step. The remaining unshown files need a search for any leftover references. A test should pin down three things. `GetProperties` returns device property names of the boolean, double and combo types, and leaves out file, image and integer ones. Each name's count equals the number of devices that have it. A user without the settings-save right gets empty arrays from `GetSettings` and `GetParameters`.